When a guild member's unit comes from the guild list, it ignores the grade the record sends. A rival's upgraded hero then shows as ungraded on the guild battle result screen, with the wrong frame. Its icon should show the grade the server reports.

The UnitData constructor for guild-list units takes `_gradeFlag`, but it never stores it. It sets `unitTableID`, `evolutionNum`, `exp` and `level`, then calls `init_Default()`. So `upgradeNum` probably stays at its default. Anything that draws the unit from that field, such as the icon border, then treats it as ungraded. The grade flag in this record is the unit's upgrade, so the fix is to assign `_gradeFlag` to `upgradeNum` next to the other fields. I still need to check that `init_Default()` does not reset `upgradeNum` after the assignment. If it does, the assignment has to move below that call. I'll also update the doc comment to record what the flag means.

A test should give the rival's units a grade of 3 and play a guild battle through to `Result_GuildBattle`. It should then assert that the enemy's `Unit_IconObj` border uses the grade-3 thumbnail sprite and that its level label is active.